Every render of an attribute, entity or relationship replaces the shape's stored OutlinePen. Each drawing routine has to remember to dispose the old pen first, and the same null-check-and-dispose line is copied into every branch. A routine that forgets it leaks a GDI pen on each repaint. Releasing the replaced pen should be guaranteed in one place, so drawing code only assigns the new pen.

Today the composite-attribute renderer in this file has four branches: viewing and normal, each split into Multivalued and single-valued. Each branch does "if (attribute.OutlinePen != null) attribute.OutlinePen.Dispose();" and then assigns a new Pen. The entity, relationship and attribute renderers in other files repeat the same pattern. The duplication is fragile, because any new or missed branch quietly leaks a pen on every paint. The property itself is the natural owner of the stored pen. The shared OutlinePen setter in lanreVo.Shape can dispose the old _outlinePen when it is non-null and differs from the incoming value. The identity check matters: assigning the same pen again must not dispose the pen that is about to be stored.

Once the setter owns the disposal, the explicit Dispose calls here have to go, along with those in the other renderers. Leaving them in would mean disposing first and then letting the setter call Dispose again on the already-disposed pen. I keep the assignments and DrawPath calls unchanged. The local Pen p in the Multivalued branches is a separate pen not managed through OutlinePen, so it is out of scope. A test should check three things: assigning a new pen disposes the previous one, reassigning the same instance leaves it usable, and assigning over null does not throw.